The start-up wait in PrivilegedNetworkController crams two statements onto one line and keeps a throwaway `completed` variable just to compare it once. Please tidy it so the race between the ready marker and the helper exiting reads plainly, with behaviour exactly as it is now.

Right now the start path creates `exited` from `_process.WaitForExitAsync()` and, on the same line, awaits `Task.WhenAny(ready.Task, exited)` into `completed`. It then checks `completed == exited` to decide whether the helper died before sending the provisioning marker. The local is used only once. Putting two statements on one line makes the race hard to spot next to the comment explaining it. I'll keep `exited` on its own line, because it is needed both as an argument and for the identity comparison. The `WhenAny` await moves straight into the `if` condition. Inlining `exited` as well isn't possible, since the comparison needs the same task instance.

Semantics stay the same. `WhenAny` still returns whichever task finishes first, and the failure branch still awaits `_output` and `_errors` before throwing the IOException with the exit code. One edge case is both tasks being complete already. `WhenAny` then returns one of them as before, so nothing shifts. No test needs to change. An existing test in which the helper exits early should still see the IOException.